Several identifiers in the battle and save code have garbled or misspelled names: a coroutine called `whitewhite`, a save method `SaveSave` with its loader `LoadLoad`, and a card field `culcLevel`. Related names elsewhere have the same problem, such as `switchhhhObjectView`, `IsChoooose`, `swiUpdaaaa`, `first_chek` and `getPresentAAA`. These names make the code hard to read and search. I want them renamed to clear, correctly spelled names that say what each thing does, everywhere they are used. Behaviour must not change: battles, damage, retire costs and saving should work exactly as before.

In this battle controller, the end-of-battle path sets `btl.endLast`, plays the exe sound and starts a coroutine named `whitewhite`. That coroutine reads the `Image` colour of the object passed in and steps a loop from 9 down to 0, so it is a fade. The retire handler charges the map's energy cost through `updateEnergy(-cost)` and then calls `SaveSave` with a log label. The result path also calls `SaveSave`, after recording a cleared map on a win. The level recalculation loops and the attack resolution read and write `culcLevel` on `BattleCardScript`. That value drives the guard level, normal attack damage, the 0.75 dual-wield multiplier and the negative heal value for card 3.

None of this is broken. The names simply don't say what the code does. `whitewhite` hides that it is a fade-out. `SaveSave` reads like a typo, and it isn't clear that it writes the user's save file; in `GameData` it calls `JSONs.Write` when `IsSave` is set, and its counterpart `LoadLoad` reads the same file. `culcLevel` is a misspelling of "calc". The same pattern appears across the project, so I'll treat this as one consistent rename instead of patching names file by file.

I'm choosing plain renames over wrappers or obsolete aliases. Keeping `SaveSave` as a forwarding method would leave two names for one operation, which is the confusion I'm trying to remove. The new names follow what each member does: the coroutine becomes a fade-out, the save pair becomes explicit read and write of save data, and the field becomes `calcLevel`. I'll keep the optional string parameter on the write method, with its default of empty, so existing labels such as "体力消費-リタイア-" and "戦闘終了 + 体力消費" still reach the 【保存】 log line. Calls that pass no label keep working too.

There are a few edge cases. `culcLevel` is a public field on a MonoBehaviour, so Unity serializes it. Renaming it drops any value stored in prefabs or scenes. Its default is 1, and `Init` overwrites it from the actor's level, so this is probably harmless, but I still want to check the card prefabs. `whitewhite` is started with a direct method call rather than a string, so the compiler will catch every use. I still need to search for string-based references such as `Invoke`, `SendMessage` or `StartCoroutine("...")` for every renamed member, because the compiler won't flag those. `switchhhhObjectView` is a component type. Renaming the class means renaming its script file too, and I need to confirm the scene and prefab references survive.

The rename has to reach every caller. That includes `OptionController`, `NewsController`, `ShopController`, `StartController` and `GameData` itself, which calls its own write method from the clear-flag setter and from the gacha reward path. It also covers `BattleCardScript` and its related members: `removObject`, `SelectSpacialAttack`, `endend`, `IsChoooose`, `addNewHissatu`, `Opning` and `first_chek`, including the comment in `StartController` that mentions that flag. I'll keep every renamed pair moving together so the project builds in one step.

The first test is a clean build with none of the old names left in the codebase. After that, a battle should produce the same damage numbers for normal, dual and heal cards, and for the guard case where `dfe.CardNumber` is 2. Retiring should still deduct the map cost and log a save with its label. Winning should still mark the map cleared and save. The end-of-battle fade should still run once, guarded by `endLast`. Finally, loading existing save data should still populate `user`.